Record types are checked against bare numbers such as 1, 4 and 6 when we decide whether a row can hold a child package, position or subtotal, or whether the "untergeordnet" menu entry appears. Nobody can tell from the code which record types are meant, and other code that tests the same types is just as hard to read. I want these checks to name the record types they mean, with behaviour left exactly as it is.

Today this file compares rPos.m_SatzArt with raw literals. The item-text builder adds "103 untergeordnet;" only for type 6. The three insert paths (CreateChildPaket, CreateChildPosition, CreateChildZwisu) take the child route when rPos.m_Ebene equals mPosEbene - 1 and the row is type 6, 4 or 1. Read alone, those numbers say nothing. Elsewhere the same values mean package, title and the LV root, and other files check 0, 7, 8 and 12 in the same way. I am swapping each literal for the matching record-type name: BSA_PAKET for 6, BSA_TITEL for 4, BSA_LVROOT for 1. In the related code BSA_TEXT, BSA_LSTG, BSA_ZUBEHOER and BSA_MWST cover 0, 7, 8 and 12. I am not adding a helper such as "can have children" here. The sets differ from place to place: expand/collapse also counts type 7, and sum building counts 1, 4 and 6. A single predicate would blur that, so plain named comparisons keep each condition readable while leaving its meaning untouched.

The main risk is a constant whose value does not match the literal it replaces, or a type that compares differently with m_SatzArt. I need to check each definition and confirm that every use in this file can reach it. Literal arguments such as the 7 and 6 passed to InsertChild elsewhere probably still need the same treatment later. A test should pin the existing behaviour. Under a type-6, type-4 or type-1 parent one level up, the child variants are still created. Any other type falls through. The "untergeordnet" entry appears only for packages.